When a quantity is typed into the point-of-sale grid and something goes wrong partway through the handler, the failure is swallowed silently. The edited row can be left with a raised quantity and a recalculated prize even though nothing else was updated, so the grid shows numbers that do not match what happened. An empty price cell on the current row also makes the whole step fail, although the split rows treat an empty price as 0. The cashier should see an error message, the row should not be left half-edited, and an empty price should be handled the same way everywhere.

Right now the handler raises the current row's quantity by writing unit_value + number into cl_item_value. It then recalculates the prize, and after that it runs the split logic, which can insert rows. Near the end it computes cl_total by calling double.Parse on cl_price with no fallback. Every exception lands in an empty catch that just returns. So if that last parse fails on an empty price, or anything else throws after the quantity write, the row keeps its new quantity and prize, no message appears, and numeric_rows, calculate and Fill_safi_price never run.

For the price, bill_price has already been read earlier in the handler, and that read gives 0 for an empty cell, as the split rows do. I'll use bill_price for cl_total instead of parsing cl_price a second time. That removes one common failure and makes the main row consistent with the split rows.

For the catch, I want to report the error with the existing message dialog, passing it ex.Message, and undo the quantity edit when undoing it is clean. I'll record the row, the old cl_item_value and the old cl_prize just before the quantity write, and the row count before the try. In the catch I only restore those two cells if the row reference was set and Rows.Count has not changed. Once rows have been inserted, the other cells are already tied to the new layout, and rolling back part of that would leave things more inconsistent than they are now. I'll clear raised_row right before numeric_rows/calculate. By then the edit is complete, so a failure inside those calls should not revert a finished change. Exceptions thrown before the quantity write leave raised_row null, so nothing is restored in that case.

Tests should cover three cases. An empty price on a non-split edit should give total 0, not an error. A forced failure after the quantity write with no inserts should restore quantity and prize and show the message. A failure after an insert should leave the cells as they are.